The make-call command behind the dial pad does not fit how calls are placed now. It expects a contact or call-history object and routes it through the host application's call manager or a call-link helper, so a type plus an address entered on the dial pad cannot be dialed. Whether dialing is allowed also depends on a provider id and a maximum call count. The dial pad should pass its call type and address, and the command should place that call. Dialing should be blocked only while a call is in progress.

Today `CanExecute` counts `CallManager.callSessions` and allows a call only when `providerInfo.providerId` is not null and the count is below `CALLENIASetting.MaxCallCount`. `Execute` casts the parameter to `ICall` and branches on `callType`. CONTACT goes to `HostApp.CallManager.AddCall` with the `ContactDetails`. CALLHISTORY passes `CallInfo.Call`. CALLLINK goes to the module's `MakeCallByCallLinkInContactList`. Any other type is silently ignored. None of these branches fits a dial pad that only knows a call type and a typed address. The contact, host-app and call-history types this relies on are the reason for most of the file's imports.

The call manager holds at most one session, so "below a maximum" really means "no session yet". I'll write `CanExecute` as `callSessions.Count == 0` and rewrite the comment to match. That is clearer than leaning on a constant that says something else. I'm also dropping the provider-id check. Whether some other gate is still needed before dialing is worth a look, but it does not belong in this command. For `Execute`, I'd rather not invent a new parameter class just for this. The dial pad already builds its call info as a `Dictionary<string, object>`, so I'll read `"calltype"` as a `CallType` and `"calladdress"` as a string, and hand both to `ModuleContext.Instance.PlaceCallAssistant.PlaceCall`. `CallType` then comes from `XMLAPI.schema`, and the old Model, ViewModel and DrataviaService imports can go.

Edge cases. A parameter that is not that dictionary fails the cast and throws, and I'll note that in a comment as the contract. A missing key throws `KeyNotFoundException`. A boxed value of the wrong type fails its cast. The result of `PlaceCall` is not acted on, only written to `LogManager.Debug` together with the type and address, so a failed dial is visible in the log but not surfaced to the user. I need to check every place that binds this command. Anything still passing `ContactDetails` or `CallInfo` will now throw. Contact and history calling probably has to go through its own path, perhaps the contact detail view model's device call. The dial pad's view model must build the dictionary with exactly these keys.

A test should pin down three things. First, `CanExecute` is true with zero sessions and false with one. Second, `Execute` forwards the dictionary's type and address unchanged to `PlaceCall`. Third, a parameter of the wrong shape or missing keys throws rather than dialing something.